The I2S0 peripheral model for the SIM3C136 device gives its six pins I/O modes named in its own private way (push-pull, open-drain, plain digital). Other device models each use different names for the same ideas. That makes the pin-mode vocabulary inconsistent and hard to check across devices. This model should describe its pin modes in the same shared digital pin-mode vocabulary as the rest of the project, while keeping each pin's electrical meaning.

Right now the constructor gives each I2S0 signal a `RequiredIOMode`. It uses `PinIOMode.Push_Pull` for TX_WS and TX_SCK, `Open_Drain` for TX_SD, and `Digital` for the three receive signals. Sibling models spell the same concepts differently: `PushPull`, `PushPullOut`, `OutputPushPull`, `OpenCollectorWithWeakPullUp`, `Bidirectional`, `DigitalGPIO`, `DEFAULT`, `OUTPUT`. The enum is being narrowed to two digital modes, `DigitalPushPullOutput` and `DigitalOpenDrainIO`. This file has to move with the other models, or it probably stops compiling once the old members go away. It also keeps feeding pin assignment a mode name that nothing else shares.

The mapping here is mostly direct. The two push-pull transmit pins become `DigitalPushPullOutput`, and the open-drain transmit data pin becomes `DigitalOpenDrainIO`. The receive pins are the case that needs thought. They were plain `Digital`, and the shared set has no pure-input member. I pick `DigitalOpenDrainIO` because it is the input-capable mode, and these pins only need to read. Some other device files put their receive pins on push-pull, so I do not copy them. I follow what this file already says about the pins. The comment above still calls the receive pins "plain digital inputs". Its wording should probably be checked so it matches the new mode names.

Other things to check: anything else in this project that still names the removed enum members, and any code that reads `RequiredIOMode` and switched on the old values. A test should fix, for this device, the exact mode of all six signals: TX_WS and TX_SCK push-pull output, and TX_SD plus all three RX signals open-drain IO.